Saving a shape pattern fails in two cases that should be legal. If the pattern has no shape sizes, exporting the single-shape PNG throws, because the code assumes at least one size exists. If no grading data has been set, writing the gradient/substitution XML throws, because knitting ranges, fabric pieces, configuration and measurement parameter are read unconditionally. Both are reasonable states for a pattern under construction. The export should just skip what isn't there: produce a PNG with no single-shape previews, and write the XML without grading-derived substitutes, rather than crashing.

Right now SaveSingleToPng walks `_shapeSizes.First().SingleShapes` and collects each shape's MetaData.ThumbnailImage when it is not null. The comment above it even says it: at least one shape size must exist, because First() throws on an empty list. So an empty `_shapeSizes` ends in an InvalidOperationException before any image is written. I want the empty case to yield nothing to iterate and keep the rule that only the first size's single shapes are drawn.

I could guard with an `Any()` check or use FirstOrDefault with a null check, but `_shapeSizes.Take(1).SelectMany(size => size.SingleShapes)` says exactly what is intended in one expression: at most the first size, flattened to its single shapes, empty when there is none. The loop body stays the same, so thumbnails are still filtered by null. What the rest of the method does with an empty `allSingles` list still needs a look. If it sizes a bitmap from the list or indexes into it, an empty list could fail further down, and I should check that before relying on this alone.

The second failure is in the substitution-building part of the XML save. It says outright that Grading must be set, then goes through Grading.KnittingRanges, Grading.FabricPieces, `_gradingData.Configuration` and `_gradingData.MeasurementParameter.DefaultShapeLineValues` with no null check. The code reads through both the `Grading` property and the `_gradingData` field. I'm assuming Grading returns `_gradingData` or something tied to it, but I should confirm that. If Grading builds a default object when the field is null, testing the field is still right for skipping, but I want to be sure the two agree.

The fix wraps all grading-derived substitutes in one `if (_gradingData != null)` block. The knitting-range loop keeps its IsHostReference filter, the fabric-piece loop still adds the image, offsets and outline shape lines, and the configuration and default shape-line references are added as before. With no grading data, none of these substitutes get recorded, and the code moves on to build the root XElement with its version attribute. I'd rather skip the whole group than null-check each property separately. The comment treats these reads as one thing that depends on grading being present, and partial guards would suggest states that probably never happen.

Edge cases: a shape size list with one size whose SingleShapes is empty behaves as before. Grading present with empty knitting ranges or fabric pieces behaves as before too. The Configuration or MeasurementParameter being null while grading is set is not something this addresses. I'm leaving that as it is and not claiming it's handled. Whatever runs before this block, like the earlier loops whose closing braces sit just above it, is untouched. I should also check that nothing later in the save assumes grading-derived substitutes exist, such as a lookup that expects a ShapeLine entry.

Tests should pin down four things. Saving the single PNG with zero shape sizes doesn't throw. With several sizes, only the first size's thumbnails are drawn. Building the XML with no grading data completes and produces the root element with version "1.0" and no grading-derived substitutes. With grading data present, the same substitutes appear as before, including host-reference knitting ranges only.